In the menu selector code, several local variables carry throwaway names that tell a reader nothing: "toto" for a menu item component, "desu" for the caption's text settings, "go" for something that is not a GameObject, and a one-off "__texture" temporary. Anyone reading or maintaining the selector has to work out from context what each one holds. I'd like these locals to get descriptive names, or be dropped where they add nothing, so the code reads plainly. Behaviour must stay exactly the same. The same clean-up is going through other scripts in the project too.

Right now MenuSelector works correctly but is hard to read. In the loop that renumbers unsold items, the MenuSelectorItem taken from each GameObject is called toto. In the two places that create selector items, the TextSettings on msi.Podpis is called desu before UpdateLanguage is called on it. In the check that returns true when every item is sold (including for an empty strip), the loop variable over itemsy_selectora is named toto and the MenuSelectorItem is named go, which suggests a GameObject and is misleading. The texture cleanup loop copies each entry of textury_do_wywalenia into __texture only so it can pass it to DestroyImmediate.

I'll rename by role. The MenuSelectorItem becomes msi, which the creation methods in this class already use. The caption's settings become podpis_settings, after the Podpis field they come from. The loop element becomes item, matching the indexed loop above it. For the texture loop, I'll pass textury_do_wywalenia[i] straight to DestroyImmediate and drop the temporary. I'm not going further, such as switching the indexed loops to foreach or pulling the duplicated creation code into a helper, because that would change structure and I want this to be purely a naming pass. The Polish field names like itemsy_selectora and Podpis are used across files, so renaming them belongs to a separate, wider change.

These are all locals, so nothing outside the file depends on them. I still need to check that msi doesn't collide with an existing variable in the scopes where I introduce it. In the two creation methods msi is already declared, so I'm only renaming desu there. The sibling scripts (ShopPage, News, GameMenu, IconGlue, MenuSelectorItem, Picker) get the same kind of rename. There is no new logic to test. A quick check that the project compiles, that renumbering of unsold items still works, and that the all-sold check still behaves the same, including for an empty strip, is enough.